The ZonePro configuration wizard's scene list is wrong. Choosing "Scene 17", "Scene 18" or "Scene 19" sets Scene 16, so those three scenes cannot be configured through the wizard. The wizard class also does not build cleanly. Its partial files declare some of the same members more than once, some members are declared but never used, and some members it calls are never declared. The wizard needs to compile, and each scene entry needs to set its own scene. That lets users configure every scene and lets the wizard be covered by tests.

The scene combo's item table pairs each label with an eWizCBType value. Scene 17, 18 and 19 are copy-paste errors that all carry eWizCBType.ZCScene16. The neighbouring entries, such as ZCScene20 and ZCScene21, follow the label number, so the fix is to give those three entries ZCScene17, ZCScene18 and ZCScene19. I am keeping the table form rather than generating the items in a loop. The table is explicit, it matches the rest of the file, and a loop would still have to map numbers onto the enum.

The other problem is the class's field set. This part of Wizard keeps _Node, _AvailLayouts and _bSceneWizard. It also carries _NodeAG, the ZP310/ZP410/ZP610/ZP411/ZM4/ZM16 unit fields, _LayoutList and _MatrixAdvanced, which I believe nothing reads. I will drop them, but I still need to search the project for references before deleting. Another partial file redeclares _Node, bLoadWizard and the cb* combo items, and those copies must go so that each member is declared once. That file also imports a networking namespace that probably should not be there. The members the wizard calls without declaring are the value conversion, the output enable rule driven by zone sizes, and the front-panel page object fill. They go into their own partial file rather than into this one.

A test should open the wizard on a node whose device is a second messaging endpoint. It should select "Scene 18", press Finish, and check that the device receives the Scene 18 setting and not Scene 16. It should also check that selecting the scene round-trips: the combo should show "Scene 18" after the wizard reloads from the node.